When the persistent save file is damaged, for example cut off partway, starting the game should not fail. The player should get a fresh save (first puzzle, full lives), and the next save written should be a normal, readable one with the current version.

In Setup, the save is loaded through NewFileUtils.GetBestPersistentFile<JsonSave>, which ranks candidates with a selector that reads save.Version. A truncated JSON file probably deserializes to null, so the selector dereferences null and startup throws. The "?? new JsonSave()" fallback is never reached. I want an unreadable candidate to rank lowest. So the selector returns int.MinValue for a null save and the real version for a good one. Then any valid copy still wins, and if none is valid the fallback supplies a fresh JsonSave. I prefer this to catching exceptions around the whole call, which would also hide other failures. The helper's own handling of nulls still needs a look.

The test builds a save directory with a version-4 save at puzzle 3. It truncates save.json to its first 30 characters and starts the scene. It asserts the title shows M3Puzzle 1 and M3Lives 5, which means a fresh save. It also asserts that the file written afterwards reads back with Version 1, the default for a new save.